Calling DataProcess twice on the same HoldDetailGroupObjectVO instance gives a list that still holds the first call's rows, with the second call's rows added after them. Each call should return only the rows built from its own input, so reused converters don't show duplicated holdings.

Right now lstModelVO is a field that is set up once when the instance is created, and DataProcess only adds to it. So the field's own doc comment is accurate: a second call appends after the old rows. The returned list presumably is that same field, so a caller reusing the converter gets stale and doubled rows. I'd rather assign a fresh list at the start of each call than call Clear(). A list already handed back to an earlier caller then keeps its contents and isn't emptied out from under it. The reset goes after the null/empty guard. A call with no input still returns null as before and leaves the field alone.

I also need to rewrite the field comment so it describes the new behaviour. The test should run DataProcess twice on one instance with the same two details, then assert that the second result has exactly 2 rows and that the row values are still correct.